Documents whose type only a loaded C# extension knows about do not appear in the App Explorer at all. A business event service added by the Business Events extension is one example. The IDE has no view for these types, so the explorer quietly leaves them out, even though the extension can open them in its own editor. Such documents should show up under their module. Each one should carry the icon its extension's editor gives it, and activating the node should open the document in that editor. Without this, users cannot find or open these documents from the explorer.

Today GetTypeViewFor on the extension document view provider always returns None. Its doc comment explains why: the IDE's own views, such as DatabaseConnectionDocumentTypeView and TemplateDocumentTypeView, are meant to present the extensions' document types. DocumentViewManager.GetView looks for a view registered for the type itself, then for the single view whose document class implements an interface. If both fail it returns null, and the explorer drops the document. An extension's document type, like a business event service, has no IDE view, so it never reaches the tree. CreateEditorFor already knows how to find an extension editor for a document's API interface, so the explorer can't show these documents even though the IDE can edit them.

My plan is to make GetTypeViewFor return a real view when a loaded extension edits the type. DocumentViewManager.GetView will fall back to it only after its own lookups come back empty, so the IDE's views still win. To find the editor I resolve the type's API interface through ExtensionModel.ApiInterfaceOf. If there is none, or the type is not a NamedDocument, I return None, because NamedDocumentTypeView<T> needs T to be a NamedDocument. Otherwise I take the first editor whose DocumentType is assignable from that interface.

The editor-matching logic in CreateEditorFor walks the CSharpExtensionRegistry instances, their loaded extension infos and their Extensions, then filters by EditorInterface and document type. Instead of copying that into a second place, I'll pull it out into one helper that yields the editors for an API interface. I'll also add a small helper that reads an editor's DocumentType through reflection. The registry's LoadedExtensionsOf<object>() probably gives the same flattened set more directly, but I'll check that it really covers the same extensions before relying on it. CreateEditorFor then just loops over the helper's results and wraps the document with DocumentTypeOf(editor), exactly as it does now.

For the view itself, a private generic TypeView<T> is enough. I build it with MakeGenericType and Activator.CreateInstance, since the document type is only known at runtime. It has no icon and no category of its own, so EtoIcon, Icon and Category return null. Its CreateDocumentNode builds a NamedDocumentNode with the icon the extension gives that document. The icon comes from invoking the editor's TryGetIconInternal on the document, wrapped in a fresh ExtensionModel over the current project. NamedDocumentNode gains an optional icon parameter, and when it is null the node falls back to explorerOperations.GetEtoIcon, which covers an extension that returns no icon. I pass null for the context menu provider, because I have nothing extension-specific to offer there. DocumentViewManager also needs IExtensionDocumentViewProvider injected so GetView can use it.

There are a few edge cases. A null Category must be acceptable wherever the explorer groups nodes by category, and that still needs a look. The icon is computed per node, and ExtensionModel is created each time the node is built, using projectManager.Project at that moment rather than a project captured when the view was made. When several editors match, only the first decides the icon, though CreateEditorFor still tries them in order.

In the existing business events test, I'll have the test build the project explorer tree through IProjectTreeProvider and find the service node under the Sales module. It should check that the node's icon bytes equal the PublishedBusinessEventService.png resource embedded in the Business Events extension assembly. It should also check that activating the node goes into ServiceDocumentExplorerExtension.EditDocument, which throws in the test environment, as the earlier assertion in that test already expects.